The designer window's rulers are not checked against the report layout. Once the window starts, the horizontal ruler should match the report's width in pixels. The vertical ruler should match the summed heights of the area panels. This keeps measurements trustworthy and alignment visible.

The start test already opens the designer window, pulls the private "areas" vector through Ui.field, and asserts the six area panel names in order: Header, Page Header, Detail, Footer, Page Footer, Background. Nothing yet checks that the rulers agree with that layout. If the column ruler's length drifted from getReportWidthPixels, or the row ruler ignored an area's height, the test would stay green. I am extending the same test instead of writing a new one, because the window is already built and the areas are already enumerated.

I read the private "columnRule" and "rowRule" fields, then each ruler's "length" field, using the same reflection helper the test already uses. Column length should equal w.getReportWidthPixels(). Row length should equal the sum of every RVAreaPanel's Height. I am assuming all six panels, Background included, count toward that sum. The rule's code still needs a look to confirm it. The length comparisons also depend on matching numeric types: Assert.Equal on an object against an int probably fails if length is stored as another type.